The utility AI XML loader does not read package definitions, so packages of weighted actions written in the XML never reach UAIBase.AIPackages and entities cannot use them. Each package, with its actions and their tasks and considerations, should be loaded and registered by name, and a missing weight should count as 1.

The loader probably already turns individual task and consideration elements into parts of an action through UAITaskFromXML and UAIConsiderationFromXML, but nothing walks the package and action structure above them. I mean to add a reader that goes through every package element, builds a UAIPackage from its name and weight, builds a UAIAction for each action element, passes that action's task and consideration elements to the existing readers, adds the action to the package, and stores the package in UAIBase.AIPackages under its name. Because both packages and actions carry the same optional weight attribute, I read it in one small helper: Utils.ParseFloat when the attribute is present, 1 otherwise. Writing into the dictionary by key, rather than calling Add, lets a later package with the same name replace an earlier one without throwing.

GetElementsByTagName matches all descendants, not only direct children, so any action or task nested deeper still gets picked up. That is fine for the flat layout I expect, but it is worth keeping in mind. The caller that dispatches top-level XML elements still needs a look so that it sends the packages element here. A test should check that a package and an action without weight get 1, that a given weight is parsed, that each action keeps its own tasks and considerations, and that the package can be found by name afterwards.